The static helper class that raises informational, error and success notifications on a NotificationViewModel has an unclear, hard-to-read name. Every caller, including the trial license request dialog, has to spell it out. I want it under a descriptive name that says it holds notification-map extensions, with no change to what any notification shows.

Right now the trial license view model raises its three outcomes through Typex_Map_NotificationViewModel. InformationalTrace covers the case where a trial license already exists, ErrorTrace covers a Failed response, and SuccessTrace covers everything else. Each call passes the notifications collection, a title and an FSharpOption-wrapped message. The same class name turns up in the package cache view models, the feedback closures, RecentItemViewModelModule, WindowViewModel and a fully qualified call in Container. So this is a rename across the whole codebase, not a local edit. The helper's definition probably needs renaming too, and that still needs a look.

I could leave the old class as a forwarding alias, but that keeps the unclear name around and invites new uses of it. Renaming to NotificationViewModelMapExtensions and updating every call site is cleaner. The method names, argument order and values all stay the same, so titles, messages, auto-close timeouts and tags should behave exactly as before. The check is that everything builds and that each dialog still raises the same notification text and kind.